The scatter game's collected-watermark total is computed with an explicit cast of GetCollectedWatermarksAmount() to IEnumerable<int> that adds nothing. Like similar casts in nearby Slot270 features, it clutters the code and hides the real return type. It should go, with behaviour unchanged.

Right now the scatter game reads the first collected watermark amount through _responseProvider.Current.GetCollectedWatermarksAmount(). It casts that result to IEnumerable<int>, then calls FirstOrDefault() and adds winWatermarksAmount. The comment gives the meaning: the new win is added to the first collected amount, or to 0 when there is none. The cast does no real work. FirstOrDefault on the returned sequence probably already gives an int, so it is noise. The same cleanup is happening in the SwapIconsFeature and Book code, where an "as List", a response cast and an AbstractIntervalAction cast are also dropping.

I'll drop only the cast and call FirstOrDefault directly. This should still compile if the method returns an int collection or array. That is worth confirming, since a different element type would change overload resolution or the arithmetic. The empty case still yields 0 from FirstOrDefault. A test should pin that 12 collected plus 3 won gives 15, and that an empty collection plus the win gives just the win, before the total goes to UpdateIndicatorProgressAsync.